In the loop node's controller, the local that holds the iteration count read from Input_Count has a meaningless name, `number2`. That makes the fallback logic hard to follow next to `number`. It should be renamed to say what it holds, with no change in behaviour.

When InputCount is set, the code tries to read an int from it into a local called `number2`. If that fails, it logs an error through Quest.LogError that names the quest, the objective, the node type and the actual type, and `number` keeps the fixed LoopCount. If it succeeds, `number` is overwritten with the read value. The names `number` and `number2` give no hint of which one is the configured count and which one came from the input. A reader has to trace the branches to work that out.

I'm renaming `number2` to `countFromInput` so the name states where the value comes from. Renaming `number` as well is tempting, but it is probably used further down the method, so a wider rename risks touching code outside this block. The local is scoped to this if-block and nothing else reads it, so no other code needs to change. Behaviour stays the same, including the error path and the non-int fallback, so existing tests for the loop count should pass without changes.